When a match is started offline from the debug battle menu, the room only gets the enemy bots the rule's reserve count asks for, capped at the enemy team's size. The player's own team gets no bots, so a rule written for teams of four plays as one player against a few enemies instead of the match it describes. Offline starts should fill every slot of both teams the rule defines: the player plus bots on their team, and a full enemy team of bots, each with its pawn on the field.

Today the offline debug-menu start reads the rule's botPlayerReserveCountTeam1 to decide how many bots join, and only on team 1. The test helpers show this. Rule takes an enemyBots count and writes it into botPlayerReserveCountTeam1. DebugMenuLogin_PutsTheRulesEnemyBotsInTheRoom_WithinTheTeamsSize asks for 5 with maxPlayerCountTeam1 = 2 and expects exactly two bots, all with TeamId 1 and TeamPlayerIndex 0 and 1. So the count is clamped to the team's size, and the player's team is never topped up.

That is the problem. The reserve count is a separate number that can disagree with the team sizes, and it ignores the player's side completely. What the rule really says about the match is its maxPlayerCount per team, so the room should be built from that. Every slot the player does not take gets a bot. I could keep the reserve count and add a matching count for team 0. That would still leave two numbers to keep in step with the team sizes, for no gain in an offline start, so I will fill the slots directly. Whether botPlayerReserveCountTeam1 is still used elsewhere, for example in online matchmaking, needs a look before I touch the field itself.

Some edge cases need care. The player occupies one slot of team 0, so that team gets maxPlayerCountTeam0 minus one bots. A team size of 1 means no bots on the player's side. The bots' TeamPlayerIndex values should still run from 0 without gaps on team 1, and on team 0 they should follow the player's index. Each bot also needs its pawn at a spawn point, so the spawning side has to see them the same way it sees the player.

In this test file, the enemyBots parameter goes away from both Rule and StartFromDebugMenu, and the callers in MatchAgain_AfterAVersusMatch_GoesBackToMatching and UseItem_RecordsTheUsedBoostItemOnTheUsersReplicationData_OnceWhenSynced change to match. The old bot-count test goes too, because the behaviour it pinned, a reserve count clamped to team 1's size, no longer exists. Those two remaining tests use maxPlayerCountTeam0 = 1 and maxPlayerCountTeam1 = 2, so they will now run with two enemy bots in the room. They should not depend on the room being empty.

The coverage for the new behaviour belongs with the full-flow Annihilation test against the local game server. There, with the rule's teams of four, it should assert four pawns on each side, and that every team 1 pawn's PRI.PRD.IsBot is true. That pins both the slot filling and the pawn spawning, rather than only the replication data count.